The routine that syncs a supplier's cost templates names its lambda parameter `id`, the same name as the `For Each` loop variable it sits inside. The compiler probably rejects or flags this, and it is confusing to read. The file should build cleanly and state the loop types clearly, with no change to which templates are added or removed.

The method loads the supplier's current OperationalCostTemplateId values from ListAsDataTableBySupplierId into a list of integers. It converts operationalCostTemplateIds with ConvertAll(Function(id) CInt(id)) and runs Except both ways. The first loop removes database rows that are no longer wanted, and the second adds the new ones. In both loops the lambda parameter `id` has the same name as the loop variable `id`. VB does not allow a lambda parameter to hide a variable in an enclosing block, so this probably causes the build error or warning. Even if it doesn't, it is easy to misread. The loop variable is also typed only by inference.

The smallest fix is to rename the lambda parameter to `o` and declare `id As Integer` in both loops. That keeps the Except logic and the integer comparison the same, and it no longer depends on Option Infer. Renaming the loop variable would mean touching every use inside the bodies, which is more churn. A test should show that syncing still deletes exactly the database ids missing from the input and adds exactly the input ids missing from the database.